Three behaviours of the register API have no tests. A deposit made with an external id should be findable by that id, even when other receipts follow it. An interval closure printed to HTML should carry its period from its own print parameters. The daily-closure licence test should fail with the licence message when it reads a stored closure, not for some other reason. Each test needs to check the real outcome, so a regression in external-id lookup, interval-closure printing or the licence refusal gets caught.

The API tests cover receipts and the daily closure, but nothing checks that GetDokladInfo finds a document by ExterneId. Nothing prints an interval closure either. The external-id search in the API only looks at Vklad, Neplatny, Vyber and Paragon messages between DatumOd and DatumDo. It is being extended to the driver's own receipt kinds: LoginDocumentSuccess, LoginDocumentFail and ReLoginDocumentSuccess. A test should pin down the part that already has to work, a deposit, with the lookup done the way the REST duplicate check does it.

For the deposit I use a fresh ExtId built from a Guid so that earlier runs on the shared fixture cannot match. Then I print an ordinary receipt after it, so the search has to pick the message by id and not just the last one. The window matters. The stamp dates keep the day only, so DatumOd has to be DateTime.Today and not the moment before the call, or the deposit could fall outside its own window. DatumDo is DateTime.Now. I then check ExterneCislo, HodnotaDokladu of 7 and that CisloDokladu matches the ReceiptNumber that Vklad returned.

Interval closure printing probably fails today. The print parameter key check only accepts [A-Za-z0-9]+, yet the closure's keys are named like IU_Z_P{n}, IU_ZL_P{n} and IU_DatumOd2, all with underscores. I am widening the allowed characters to underscore, colon and dot and updating the exception text to match. In the balance loop, the IU_Z_P and IU_Z2_P slots are now set through the indexer instead of AddPrintParam. I read that as the slots possibly being present already, but that still needs a look. The test prints a receipt, runs IntervalovaUzavierka for today to tomorrow with HTML output, and checks that the HTML contains both dates in dd.MM.yyyy joined by " - ". That string can only come from the closure's own period parameters passing through the template.

The daily-closure test currently prints a receipt and calls VytvorDennuUzavierku, then expects DennaUzavierka to refuse with "Licencia". The register has no licence, so creating the closure through the API probably leaves nothing in the CHDU. The later refusal could then come from a different path than the one the test names. I would rather have a closure of the day actually stored. So the test closes the API and opens a ChduDriver on the fixture's image. It writes a DailyFinancialStatement in the same form CreateDailyStatement writes one: a DennaUzavierka for today, with a stamp dated today at noon. Then it stops the device, replaces f.Api with a new instance and initialises it with the fixture settings. The assertion that the read is refused with "Licencia" stays as it is.

Replacing f.Api inside one test means the fixture's Api has to be settable. Later tests in the class then run on the re-initialised instance, which should be fine as long as Init succeeds, and I assert that it does. I also assert the first receipt's OK, so a failure there is not mistaken for the licence refusal.

Other tests in the same process may install a certificate callback, and the REST finder only sets its own when none is set. So FindRestTests clears ServerCertificateValidationCallback in its constructor. The manager tests need the manager's internals visible to the Tests assembly for its session and main window.